The wrong-password test on the year password dialog presses Cancel without going through the button where the dialog actually draws it. A button that is hidden, covered or laid out off-screen could still pass. Cancel should be pressed the way a user touches it, and the login should still end up denied.

Right now the last step of the wrong-password sequence checks that the form is a `RalneNia.Graphic.YearPwdForm` and then calls `Screens.Tap(f, "pBtnCancel")`. That helper probably works on the control by name, raising its click or calling its handler, so it never checks the dialog's layout. The calibration test in another file has the same gap, and I am moving it to touch-based taps as well. Other tests should probably get a look for the same pattern.

I still reject any form that is not `YearPwdForm` by returning false. For the dialog itself, I look up `pBtnCancel` as a `UIElement` with `Screens.Field` and pass it to `Touch.Tap`. I post that tap to the form's own thread with `f.BeginInvoke`. That way the tap runs on the UI thread and does not block the step handler while Cancel closes the modal dialog. Because the tap runs later, the step cannot report its result, so it returns true once the tap is queued. The existing assertions stay as they are: `granted` must be false and `login` must be `Login.Denied`. The test should pin exactly that outcome when Cancel is pressed at its laid-out position.